The log viewer's handler for incoming log4net entries, and the related forwarding and registration code, use the generic name `obj` for their parameters. That name says nothing about what the value is, which makes the handler harder to read and review. Please give these parameters names that describe what they carry. How entries are filtered, coloured and displayed must stay exactly the same.

The form's `Instance_LoggingMessageEvent` takes a `log4net.Core.LoggingEvent` named `obj` and reads it in several places. It checks `LoggerName` against "logdebug", "logwarning" and "logerror" to skip debug entries when `HasDebug` is false and to set `SelectionColor`. It also pulls the exception string and formats the `[time][logger]:message` line. Every one of those reads goes through `obj`, which hides the fact that the value is a log event. I'm renaming the parameter to `loggingEvent` and changing only its uses. The `ToLower()` comparisons, the colours, the `DateTime.Now` timestamp and the append order all stay exactly as they are. Parameter names aren't part of how C# callers invoke a delegate, so the event wiring shouldn't be affected.

The same vague name shows up in the manager that forwards entries through `LogManager_LoggingMessageEvent`, so I'm renaming it there too for consistency. The events helper's lambdas in `AddFunc`, `AddFuncT`, `AddAction` and `AddActionT` use `obj` for a generic value, so `argument` fits them better than `loggingEvent`. This is a behaviour-preserving cleanup. The real check is that everything still compiles. I'd also want a quick test confirming that a warning still appears in olive, an error in red, and that a debug entry is still dropped when `HasDebug` is off.